The ETF basket ordering code walks the selected fund members twice: once to estimate the funds a buy needs, and once to place one order per member. Both loops name the current member `item1`. That name says nothing about what the value is, and it hints at an outer `item` that readers then go looking for. The loop variable should have a name that reads as a fund member. Order placement, filtering, the funds estimate, sequence keys and order tags must all behave exactly as they do today.

The code in question runs two separate `foreach` loops over `selectData`. The first builds `preAssetProfit` by summing `BuyOrderPrice × ETFExecuteVolume`. On a buy it skips members whose last price is at the lower limit when `IsLowerLmtDntBuy` is set. The second loop places the orders. On a sell it skips upper-limit members when `IsUpperLmtDntSell` is set, and it repeats the lower-limit buy filter. For each remaining member it then does the following. It builds the `yjtl_<SecurityID>_<ExchangeStr>` sequence key and refreshes the price from `PresenterHelper.FindCacheMarket` through `UpdatePriceByType`. It resolves the shareholder from a key that ends in `ExchangeID`. Finally it creates the order field with `ToStockOrderInputFldSecquce` and tags `SInfo`.

The only problem is the name `item1`. The comments around these loops already speak of "members" of the basket, for example "over the members that will actually be ordered". The variable's name should match that vocabulary, so `member` is the natural choice. I considered `security` and `stock`. `security` sits badly next to `LKETFSecurity`, which is the fund itself and is used a few lines after the member when tagging `SInfo`. Using it for a member would blur the difference between the fund and its parts. `stock` is too narrow for basket members in general. `member` matches the comments and cannot be confused with the fund.

This fits a broader readability pass that is going on in related code. Other places are renaming `num`, `flag`/`flag2` and `count2`…`count12` to names like `buttonTag`, `isSkLogined`, `basketCount` and `flaggedCount`. I keep to the same rule here. Each name should say what the value holds. The rename must be mechanical, with no logic touched.

Before renaming I need to check scope. C# rejects a local that shadows another local or parameter in an enclosing scope, so I have to confirm that nothing named `member` is declared around either loop. The two loops are sibling scopes, not nested, so using the same name in both is legal. Using one name also makes it clearer that the buy filter is deliberately duplicated across them. I also check for a lambda or local function inside the loop bodies that might capture the old name. Every use of the loop variable has to move over: the limit flags, `BuyOrderPrice`, `ETFExecuteVolume`, `SecurityID`, `ExchangeStr`, `ExchangeID`, `UpdatePriceByType` and `ToStockOrderInputFldSecquce`. A missed use would fail to compile, so the compiler catches any slip.

Nothing else has to change. The name is local to this method and never appears in logs, keys or persisted strings. The `tl_key` format, the `OrderSequence` counters, `DoAddCaclOrderCount`, the shareholder key format and the `etf.yjtl#…` tag all stay byte-for-byte the same. The explanatory comments already say "members", so they need no edits. Leaving the Chinese filter comments as they are is fine.

A test should pin down that behaviour does not change. Take a small basket containing one member at the lower limit and one at the upper limit. With `IsLowerLmtDntBuy` set, a buy should exclude the lower-limit member from both the funds estimate and the orders. With `IsUpperLmtDntSell` set, a sell should exclude the upper-limit member. Each order placed should carry a sequence starting at 1 under its `yjtl_` key, the expected shareholder, and the `etf.yjtl#<fund ID>.<exchange>` tag. A successful build with no shadowing errors, plus these results matching the current behaviour, is enough.